Callers that report or pause the current battle have no drops to send, yet they must still pass a drop list (and, for OperBattle, a battle type). They should be able to leave these out so that simple battle operations can be written without filler arguments.

Today OperCurBattle requires a CBattleDataVec every time, and OperBattle requires both uiBattleType and dropList. The new booty manager is the caller that actually has drops, and it passes a gathered CBattleDataVec to OperCurBattle. Many other calls, probably pauses, restarts or plain reports, have nothing to send and would otherwise write null by hand. So I make dropList default to null on both methods, and give uiBattleType a default of 1 on OperBattle. Optional parameters keep every existing call source-compatible. I prefer that to adding overloads, which would multiply signatures on CPlayer.

Edge cases: OperBattle has to cope with a null dropList before it builds the message. I still need to check its body for anything that dereferences the list unguarded. I also need to confirm that 1 is the right general battle type. A test should pin down that OperCurBattle(oper) sends the same request as OperCurBattle(oper, null), with the stored instance, battle ID and type.